Some names in the settings code say nothing about what they hold. One example is the generic `array` in the method that builds the screen resolution labels. There is also a temporary in `SetQuality` that serves no purpose. I want this cleaned up so it is easier to read, with no change in behaviour.

`GetScreenResolutionStrings` builds one label per entry in `Screen.resolutions`. Each label reads as width " x " height. When an entry matches `Screen.currentResolution`, it gets " (native)" appended. The result lives in a local called `array`, which tells the reader nothing. I'm renaming it to `resolutionStrings`. The loop bounds, the match test and the suffix all stay exactly as they are. In `SetQuality`, the local `qualityName` is assigned once and read once, so I'm writing `QualitySettings.names[qualityIndex]` straight into `_data.QualityName`. The calls to `saveData()` and `QualitySettings.SetQualityLevel` keep their order.

This belongs to a wider naming cleanup. `SpeechAudioManager` is getting similar renames, so I'll keep the new names consistent in style. I'm not changing any behaviour here. If there's a test, it should check that the labels and their " (native)" marking are unchanged, and that `SetQuality` still stores the name for the given index and applies that level.